The combat tests fire the gun by calling the shoot button's pointer handlers directly, frame by frame. That skips the real touch input path, so a test can pass even when a player's finger on the button would not fire. Tests should hold the fire button the way a player does, for a span of time, and the existing combat assertions should still hold.

Today Fire(int frames) fetches the ShootScript on "ShootButton" and calls OnPointerDown with a bare PointerEventData. It then waits the given number of frames, calls OnPointerUp, and waits 30 more frames. This never goes through the event system or the raycast that decides whether a touch lands on the button. It only checks the handlers, not that a player can fire. Hold time is also counted in frames, so it is tied to the frame step.

I'll make Fire take seconds and drive it through Program.Run with a "hold:ShootButton" command followed by the duration. I format the duration with the invariant culture so a comma locale can't corrupt it, and I keep the 30-frame settle. The EventSystems import is then unused. The callers in the combat tests move from Fire(2) to Fire(0.04f) and from Fire(20) to Fire(0.34f). The damage, RpcDie and assist assertions stay unchanged, so the real path must produce the same RPCs as the old direct calls. That is the thing the tests pin down. A tap still has to fire a semi-automatic gun exactly once.